The parameter of MakeSelection in CreateParentMain is spelled "selectdItem", a typo that makes the row-selection handler harder to read and search for. It should be spelled correctly throughout the method, and the selection behaviour must stay exactly as it is.

MakeSelection takes the clicked SearchResultItem as "selectdItem". On the first click it stores that item in _firstSelected, reloads the grid's server data and returns. On later clicks it flips the item's IsSelected flag and then builds htmlText from the items in _searchResultResponse that are selected. The misspelled name appears in the signature, in the _firstSelected assignment and in the toggle. I am renaming it to "selectedItem" in all three places so the method compiles and reads consistently.

This is a pure rename of a local parameter. The early return for row clicks during parent-view creation, the first-item branch and the toggle logic stay as they are. A parameter name is not part of how callers bind to the method by position, but markup may reference the method, so I should check whether any .razor file uses a named argument (unlikely). If the project compiles and selection still marks and unmarks rows, the rename is complete. No new test is needed beyond confirming the existing selection behaviour still works.